Every ExecuteTransition override keeps its boolean outcome in a variable with a different name: res, bOk, Result, bMand, bInterruption. This hides the shared meaning of the return value across state classes. Name that flag the same way everywhere, so the handlers read alike and are easier to review.

In this leaf, ExecuteTransition starts a local named res at false. It switches on oHandler.Index: case 159 calls AtExit and sets res to true, case 158 is handled separately, and any other index throws a TsmException with "Unknown Index". The method returns res. The sibling leaves, regions, pseudostates and other Howlers classes follow the same pattern but each picks its own name. The name res says nothing about what true means. I am renaming the local to bDelegated in this file and in every other ExecuteTransition override, including the ones further down the set.

This is a pure rename. The switch cases, the AtExit call, the default throw and the returned value all keep their current behaviour, so existing tests of transition dispatch should pass unchanged. I'll check that no override is missed by searching for ExecuteTransition. The signature and base-class contract stay as they are.